The Contract guard named CheckContinuous is misleading. It actually rejects arrays and collections that contain null elements, and its own doc comment has to say "despite the name". Callers and comments across the code misread its intent. The guard should be named for what it checks, with behaviour unchanged.

Today Contract.CheckContinuous comes in two forms: a generic one for T[] where T is a class, and one taking an IEnumerable. Both first call CheckNotNull on the argument and then reject null elements. An empty array passes. The array overload's summary admits the name is wrong. I'm renaming both overloads to CheckNoNullElements rather than adding an alias or keeping an obsolete wrapper, because the callers are few and known: EnumPropertyEditor, PropertyEnumConstraint, TitleDescriptionItem, the build process target check, and the cache's Put and Pull. The "despite the name" wording in the summary goes away, and comments that cite the old name get updated too.

Behaviour must not change. The contract test should still expect ArgumentException for an array like { 1, null }, and an empty array should still pass through the renamed method. I'll probably also grep for any remaining references, including docs, once the rename is done.